Across the SoundKernel initialisation code, loops that reset arrays like Link and LinkList are written in an awkward style: each declares an extra loopTo variable holding the bound minus one and tests with <=. That is hard to read and easy to get wrong. Rewrite these loops as ordinary C# counting loops without changing their behaviour.

In this reset routine, each loop declares a second variable such as loopTo2 = nx - 1 or loopTo5 = numLinks - 1 next to its counter and tests i <= loopTo. The loops clear planes 0 and 1 of Link across nx by ny and columns 0 to 3 of LinkList across numLinks. The extra variable only stores the upper bound once, so I can drop it and write i < nx, j < ny and h < numLinks instead. For integers, i <= n - 1 and i < n cover the same range. That includes a zero count, where neither form runs the body. A negative count would also give no iterations either way. None of the bounds change inside the loops, so checking the condition directly is equivalent.

I'm keeping the four separate LinkList loops and the two Link loops rather than merging them. Merging would change the write order, and this pass should stay purely about readability. Where sibling loops elsewhere use GetUpperBound or ne - 2, the clearer form there is <=, applied in the same way. A test should zero-check every Link and LinkList entry after reset, including with nx, ny or numLinks set to zero.